In the certificates register, users who hold only the certificate-marking permission cannot add records. Insertion always checks the exam-marking permission, whichever register is shown. Each register should require its own marking permission so certificate clerks can do their work. Separately, the import and export dialogs are never disposed after closing. They should release their resources once the user is done.

PodeIncluirRegistros currently returns true only when RadarInstance.EmpresaAtual is set and the user has TipoPermissaoFolha.MarcacaoExames. The comment even says certificate permission alone never allows it. That is the problem. I'll pick the permission from the active control: when controleAtual is not null and its Editor.RegistroType is ELDETEC.Radar.Folha.Objetos.Atestado, require MarcacaoAtestados, otherwise keep MarcacaoExames. Checking the editor's record type keeps the decision tied to what is on screen, not to some separate mode flag. A null controleAtual falls back to exams, matching today's behaviour. The comment needs rewriting too. Tests should cover a user with only the certificate permission on the certificate register (allowed), the same user on the exams register (denied), and no open company (denied).

The import and export forms are shown modally with ShowDialog and never disposed. For import, I read ImportouRegistros into a local before calling Dispose and only then decide whether to call RadarWinApp.Current.Atualiza. For export I simply dispose after the dialog closes.